The browser tests for the web application each start and tear down their own web application, and their login helper only works for Kategorisierung. We want a second set of browser tests, for Spezialisierung, beside the existing ones. Both sets should run against one shared running application and the same offline sample data, not separate copies that can get in each other's way. Separately, saving a Kategorisierung through the web form drops its Status, which should be kept along with the other fields the user edits.

Right now WebTests takes WebFixture through IClassFixture, so xUnit builds a fixture for that class alone. WebFixture starts the HostASP plug-in on www/, takes the tester's sample data offline through the service, and puts it back online when disposed. If a second test class did the same, each would get its own instance. Those instances could run in parallel and fight over taking the same user's data offline and online, and probably over the web host too. The class also has a static Kategorisierung helper that opens Current with a hard-coded controller name, and Edit_PostSpeichertOffline reads the offline XML by combining web.Service.WorkPath by hand.

The fix I want is an xUnit collection. I'll define a "Web" collection whose ICollectionFixture is WebFixture and mark WebTests with [Collection("Web")] in place of the class fixture. Every class in the collection then shares one fixture, and xUnit runs those classes one after another, which is what shared offline state needs. The constructor that takes a WebFixture stays as it is. I'll move the login helper into the fixture as Angemeldet(controller, id). It builds "{controller}/Current?{controller}ID=…&UserID=…", so the same call works for Spezialisierung, whose query parameter probably follows the same pattern. That still needs a check against its controller. The fixture uses ServiceTests.UserID for the user. I should confirm it matches the User constant WebTests still uses to build the XML file name. A small Datei(name) helper wraps reading a file from the service's WorkPath, so tests stop reaching into Service for paths.

On the service side, the save path in the Kategorisierung service copies edited fields onto the stored item. The existing comment says this is the only place Basisvoraussetzung is stored, and that ProcessResponse leaves it alone. Status needs the same handling: copy it here and say so in that comment, so a web save doesn't lose it.

For tests, the existing ones should pass unchanged in meaning. Current logs in and lands on /Kategorisierung/Edit with the right farm data and the Hütte checkbox. The edit post writes the Maengel and FeWoBetten values into the offline XML. The new Spezialisierung tests should join the same collection, open Current through the helper, and check the Edit redirect. A Kategorisierung test that posts a Status should also find it in the saved XML.